The building information overlay shows the wrong bonus values. For the House the training-speed figure is taken without regard to which building is being viewed, and the University's research-speed percentage has the same problem. These per-level values should come from the bonuses of the building actually being shown. Players compare levels using this overlay, so the numbers need to be correct.

In the overlay's per-level loop, the House case and the University case both call ConstructionRequirements.GetTotalBonusesValue with just a bonus name ("trainingSpeed" or "researchSpeed") and the level index i. Nothing in that call says which building's bonus table to read. The lookup therefore probably sums that bonus name across every building type, or falls back to some default, instead of reading the building being displayed. The Farm and neighbouring cases already pass activeBuildingType to GetCapacity, so the clean fix is for GetTotalBonusesValue to take the building type as well, and for both call sites to pass activeBuildingType.

I could hard-code 5 and 11 to match the case labels, the way the House income line does with getBuildingIncome(5, i). Using activeBuildingType instead keeps this consistent with the capacity call just before the University case, though the House's own capacity call hard-codes 5. The signature change in ConstructionRequirements still needs doing, and I need to check that no other caller of GetTotalBonusesValue is left on the old arity. A test should confirm that levels with no bonus for that building return 0, and that the House and University rows show only their own building's values.